This bundle-building code no longer compiles against the updated services it calls. The call that picks books for the source zip and the call that loads text before running checks both use argument forms that no longer match. Both calls need updating so archiving builds and behaves as before.

The constructor fills `booksToIncludeInSourceZip` by calling `BundleCreatorServices.GetBooksToInclude` with the named argument `includeAll: true`. That parameter is probably now called `includePeripherals`, since the publication call just above already passes a local of that name. I can't keep the old name, so I'll pass `includePeripherals: true`. Keeping it as a named argument makes clear that the source zip always takes peripherals, while publications follow the caller's choice. I still need to check that the renamed flag still lets the source zip take every book it took before, not just peripherals.

In the checks loop, `checksDataSource.GetText(bookNum, textFormat: check.NeededFormat)` no longer matches, probably because the parameter names or optional defaults changed. I'll pass the arguments by position: `bookNum`, then 0, then `check.NeededFormat`. I need to confirm that 0 means the whole book, as the old default probably did, so the preload before the book-name display still works. A test should cover two things: the source-zip book set is unchanged, and the checks still report per-verse errors.